The reducer for category-set privacy-policy acceptances is hard to read. Both action cases bind their pattern variable to the same unclear name, `cspaReducer`, even though it holds an action and not a reducer. The values passed to the state builder also carry redundant casts. I want this tidied so the code reads clearly, with the reducer's behaviour exactly as it is today.

Today both `case` branches bind the matched action to `cspaReducer`. That compiles because each case label has its own scope, but the name is misleading and makes the two branches look alike. I'll rename them to `acceptedAction` for `CategorySetPrivacyPolicyAcceptedAction` and `setAction` for `SetCategorySetPrivacyPolicyAction`. The accepted branch also casts the seeded single-element array and the copied list to `IEnumerable<CategorySetPrivacyPolicyAcceptation>` before handing them to `Builder.Set`. Because the selector `v => v.Acceptations` already fixes the target type, those casts should be unnecessary. I still need to confirm that `Builder.Set` infers its value type from the property rather than from the argument, so that the array and list still resolve to the same overload. If inference picks the array or list type, I keep the casts.

The behaviour must not change. A null list is seeded with one acceptance. Otherwise the list is copied and appended to, with no duplicate check. The set action replaces the list, possibly with null, and unknown actions return the same instance. No other code needs touching. Tests should pin down all four paths, including that accepting twice stores two entries and that the previous state's sequence is not mutated.